Three problems in the workflow app service. The valid_actions allow-list accepts any action whose text merely contains an allowed name somewhere, so lookalike or compound expressions get through. It should accept only a direct call to an allowed method. "if (" conditions are parsed with their wrapper still attached, so the output lookup fails. The web response in the request callback is never closed, which holds connections open.

Today the allow-list check loops over the `valid_actions` entries and sets `valid` when `cleaned_action.IndexOf(entry, CurrentCultureIgnoreCase) > 0`. That is a substring test. It passes for anything that contains an allowed name anywhere past position 0, including longer method names that start with it or extra expressions around it, and it oddly misses a match at index 0. Instead I want to match the whole action once against a fixed shape: an optional `iapi.x =` assignment, then `_.Name(`, an optional single argument that is `iapi.x` or `[data]`, then `)`, anchored at both ends. Then I compare the captured method name exactly, ignoring case, with each trimmed entry. Trimming lets config entries carry stray spaces. Entries that are empty are still skipped. Actions with other argument forms, such as several arguments or literals, will now be rejected. That is intended, but I should check existing workflows against it. The file probably also needs the `System.Text.RegularExpressions` import.

In the `if (` branch, the result of `Replace(...).Trim()` is thrown away, so `ifparams[0]` is just "if" and `GetMatchingTaskObject` can't find it. Assigning the result back fixes that. Separately, the `GetResponse()` result is stored in a variable and never disposed. Wrapping it in `using` releases the connection. Tests should show that exact names pass, prefixed or embedded names fail, assignment forms pass, and `if (x != y)` resolves `x`.